The partial report for a chosen hour range undercounts. Recorded intervals that only partly fall inside the range are left out of the totals, so boxes and rejects are missing. Any interval that overlaps the chosen period should count, so the partial figures match what actually happened in that time.

For the Strapex partial from 8:00 to 20:30, the test currently expects 800 boxes and 7 rejects. Those are probably only the rows that lie wholly inside the window. The fixture most likely also has a row of about 100 boxes and 1 reject that crosses one edge of the window, and the period filter drops it. The same gap probably shows up on the other machines' partial tests, since their windowed totals rise while their whole-day shift totals stay as they are. The fix belongs in the shared period selection, not in each test: a row should count when its interval overlaps the window, not only when it is fully contained.

The Strapex test should then expect 900 boxes and 8 rejects for that window. The shift 1 and shift 2 checks keep their current figures, which shows that whole-shift selection does not change. I still need to check the boundaries. A row that ends exactly at the window start, or starts exactly at its end, should probably not count. Shifts that cross midnight, and periods given by only a start, also need to keep working with the overlap rule.